Every test and sample program that opens a screen prefab has to parent it to the test panel in a separate step. That step is repeated all over, and one test class even wraps it in its own private helper. Opening a prefab under a given panel should take a single call. The setup stays shorter and the same everywhere, and no one can forget to attach the screen to the panel.

Today `Prefabs.Open<T>(path)` instantiates the prefab and returns the component. Every caller then assigns `transform.parent = panel.transform` itself. That covers the melt bar, the KuaFu card selection, KuaFu main, the KuaFu2 screens, the bag, the arena and the VIP dialog, in both the xunit tests and the console `Program` walkthroughs. KuaFu2Tests has its own private `Open<T>` helper that does exactly this pairing. It shows the pairing belongs in `Prefabs` rather than being copied into each test class.

I'll give `Prefabs.Open` an optional parent `GameObject` and do the parenting inside it. Then I'll switch every caller over and delete the KuaFu2Tests helper. Callers that open a prefab with no panel keep working when the argument is left out. I still need to check whether parenting happens before or after the prefab's Awake/Start. Screens that lay themselves out or look up their parent on the first frame could behave differently if the order changes. The existing waits, such as `allCards.Count > 0` and the grid child counts, should still pass and act as the check. A direct test should assert that the opened component's `transform.parent` is the panel's transform.